The code that writes document protection and write-protection settings, and that collects numbering-part images, no longer builds against the current Word document model. The model's crypto settings (Mode, Scheme, Level) and the edit protection mode are now the model's own enum types rather than the OpenXml schema types. The image dictionary on list templates and the embedded-image hash helper also have new names. This file needs to compile again and keep producing the same settings XML and the same image de-duplication as before, so that saving documents works without changes in behaviour.

This code fills the OpenXml DocumentProtection and WriteProtection elements from the document model. When the crypto settings are not default, or not null in the document-protection path, it assigns ctrl1.CryptoSettings.Mode, Scheme and Level straight to CryptographicAlgorithmClass, CryptographicAlgorithmType and CryptographicProviderType. That only compiles while the model exposes those values as the schema's own enum types. The edit-protection guard has the same problem: it compares protection.EditMode with DocumentProtectionValues.None, which is a schema value, while the body already casts EditMode to DocumentProtectionValues before writing ctrl.Edit. So EditMode is already a model type, and the comparison is now between two different types.

The cause is that the model now has its own enums, with EditProtectionMode in GrapeCity.Documents.Word, and has renamed a few members. ListTemplates.ImageDefinitions has become ImageDataByName, and EmbeddedImageData.GetHashKey has become ComputeBase64Hash. The other files in this same effort show the same pattern: fully qualified Word.Text, Word.Settings and Word.CellMerge, and renamed HasDirect* flags. This file only needs the matching fixes.

For the crypto enums I cast through int, for example (CryptAlgorithmClassValues)(int)ctrl1.CryptoSettings.Mode. The code already does this for AlgorithmSid, and the EditMode write already uses a direct enum cast. The other choice would be an explicit switch for each enum. That is more verbose and would have to be kept up to date as values are added. The int cast depends on the model enums keeping the same numeric values as the schema enums. I believe they were designed to match, but I still need to check each member of Mode, Scheme and Level against CryptAlgorithmClassValues, CryptAlgorithmValues and CryptProviderValues. A mismatch would compile without complaint and write the wrong attribute value. The guard becomes EditMode != EditProtectionMode.NoProtection. That keeps the intended meaning: when there is no protection, Edit is not written and hasSettings stays false for that branch. I also need to confirm that NoProtection is the model counterpart of None. The guard and the cast that follows should agree on what "no protection" is.

The edge cases are the same branches as before. In the document-protection path, CryptographicProviderType is still set only when a password-like provider string exists, and the salt and hash extensibility attributes are still set only when they are non-empty. In the write-protection path, the crypto block is still skipped for default settings. I am not changing any of these conditions, only the types of the assignments. For images, both the main-document and glossary numbering collectors pass the renamed dictionary to CollectPartImages. The dedup key is still computed from the image bytes with the renamed hash helper and checked with images.ContainsKey. The new name suggests a base64-based hash. If its output format differs from the old helper's, that only matters if keys are compared with keys made elsewhere, and I will check the callers.

Beyond this file, other writers and readers of the same model need similar fixes. The table, settings, style, hyperlink, template and effect files are already handled in this same effort. I will rebuild the whole project to catch any remaining references to the old names.

A test should save a document whose crypto settings have non-default Mode, Scheme and Level and check the resulting attribute values in settings.xml. It should do the same for document protection, both with and without a provider string. It should save one document with NoProtection and confirm no Edit attribute is written, and one with a real edit mode and confirm the expected value. Finally, a document whose numbering uses the same picture bullet twice should come out with a single embedded image after saving.